The sample data grid control misbehaves when line numbers are turned off, and in a few other edge cases. With line numbers off, the sample headings grid keeps an extra column, so it no longer lines up with the data. Cell validation also checks each value against the wrong field's type and limits. Resized heading blocks come out the wrong width. Fill-down overwrites cells that are marked read-only. Renumbering after a row delete can index past the end of the rows. The grid should lay out, validate, fill and renumber correctly whether or not line numbers are shown.

When line numbers are disabled, the code removes the first column from dataGridViewGroupHeadings but leaves dataGridViewSampleHeadings alone. The two heading grids then differ by one column, and every width calculation that pairs group headings with sample headings is off by one. The fix is to remove column 0 from the sample headings grid as well, under the same Columns.Count > 0 check used for the group headings.

Cell validation has the same root cause. It assumes grid column 0 is always the line-number column. It skips index 0 and looks up m_Columns[e.ColumnIndex - 1]. With m_bLineNumbers false, the first real field never gets validated, and every other column is checked against the previous field's type, Min/Max and Validator. I'll compute the field index once, subtracting 1 only when m_bLineNumbers is true, and use it everywhere m_Columns is indexed in that handler. That covers the numeric branch, the integer check, the min/max and Validator lookups, and the TimeInterval branch. The guard changes from ColumnIndex > 0 to field index >= 0. A shared index is cleaner than repeating the ternary, and it keeps the two branches consistent.

The block width code has two slips. First, extraWidth should be the part of the minimum width not covered by the new widths. The present formula subtracts only newWidth times the block's new-column count and ignores the existing block width. Because newWidth itself is derived from blockMinWidth minus blockWidth, the remainder has to subtract blockWidth too. Otherwise extraWidth is inflated by the whole current width. Second, when applying widths, the `first` flag is never cleared, so extraWidth is added to every column rather than just the first. I'll set it false after the first use.

Fill-down currently checks only whether the row is read-only. Individual cells can be read-only inside an editable row, for example computed or locked fields, and fill should respect those too. I'll add a check on the cell's ReadOnly flag in that branch. The other branch, which detaches and reattaches the CellValueChanged handler, I'll leave as it is.

The renumbering loop after a delete runs up to Rows.Count plus one when AllowUserToAddRows is set. Rows.Count in a DataGridView probably already includes the new-row placeholder, so the extra iteration reads Rows[Rows.Count] and throws. Looping to Rows.Count is enough. Whether writing a number into the placeholder row is wanted is worth a quick look, but it matches the existing behaviour for that row.

Tests should cover validation with line numbers both on and off. In each case, the first data column must be validated against its own type and limits, and a value that is invalid for column N must be rejected using column N's settings, not column N-1's. Sample headings should have the same column count as group headings when line numbers are off. A block whose minimum width exceeds its current width should get the leftover only on its first column, with total width equal to the minimum. Fill-down must leave read-only cells unchanged. Deleting a row with AllowUserToAddRows enabled must not throw, and it must renumber the remaining rows sequentially.